The cable discover-identity check reads each VDO from capMsg.PdoList with an explicit (PDOData) cast, once for each of the five positions. The list already yields PDOData, probably because its element type was tightened in a related change, so these casts are redundant noise. They make the code look as if the list holds loosely typed objects, and they hide a real type mismatch behind a runtime cast where the compiler should catch it. Please clean up these reads so they rely on the list's declared type. Validation behaviour must stay exactly the same.

Today the check pulls five VDOs out of capMsg.PdoList at indexes 0 through 4. It casts each to PDOData before calling GetPDOElement. The first VDO is checked against the header's VDM_Version_Structured, using the rule that the minor version equals the header value minus one. The second supplies product type, vendor ID, modal support and USB host/device capability. The third gives CABLE_XID, the fourth gives PID and bcdDevice, and the fifth is the cable VDO, read down to SuperSpeed support. The casts add nothing to any of this. They exist only because the list was presumably typed more loosely at some point.

The need is readability, plus letting the compiler do its job. If PdoList is a strongly typed collection of PDOData, which the other files in this change presumably set up or already guarantee, then the casts are redundant. They also quietly turn any future type drift into an InvalidCastException at runtime instead of a build error. I want to confirm the declared type of PdoList before relying on it. If it is still a non-generic list or a list of a base type, removing the cast will not compile, which is itself the signal I want.

I could have used var here. That would also drop the cast, but explicit PDOData keeps the local types visible in a long method where many similarly named locals (PDOElement, VIFElementClass) sit side by side. So I keep the declared type and simply assign without a cast. I leave the (VIFElementClass) casts on GetStaticPortElement alone. That API presumably returns a broader type, so those casts still carry meaning, and changing them is outside this cleanup.

Edge cases are unchanged. Indexing PdoList[0] to PdoList[4] still assumes at least five VDOs. A shorter list throws the same out-of-range exception as before, and I'm not altering that here. A null element behaves the same, since a cast of null to PDOData yields null anyway. Other call sites across the module that cast PdoList items probably follow the same pattern and deserve the same treatment. I'll check them, but they are not required for correctness.

A test should pin down that behaviour is identical. It should feed a cable discover-identity response with five well-formed VDOs and assert the same pass/fail outcomes per field as before. It should include a case where the VDO minor version does not equal the header value minus one, which must still be flagged. A build-level check that PdoList's element type is PDOData covers the rest.